The debug overlay's Update method builds its text in locals named `s` and `l`, which say nothing about what they hold. Give them descriptive names so the overlay code is easier to read and maintain. What the overlay displays must not change at all.

In `Update`, one local collects the display names of every entry in `InputSystem.devices` under a "current gamepads: " prefix. A second local gathers that line, then one line per key in `prefs` read through `PlayerPrefs.GetString`, then the `Application.persistentDataPath` line, and it is all assigned to `debug_text.text`. The first is called `l` and the second `s`, and a reader has to trace both to learn what they mean. I rename them to `devices` and `text`. Both are method-local, so nothing else in the class or project depends on their names.

This is a pure rename. The comments already note quirks: every device type is listed, the names have no separator, and the last line has no trailing newline. I am deliberately not fixing those here, so the output stays identical. A check can compare the overlay string before and after for the same devices and prefs and expect them to match exactly.